The static helper that reads system configuration values is spelled `SysConfigsSatic`, a misspelling of "Static". Every controller, data-access method and Razor view that reads a setting has to repeat the typo: registration limits, invite rules, upload storage, withdrawal limits, task sharing and the site logo. This makes the code harder to search and easy to mistype. The class should be called `SysConfigsStatic` everywhere it is referenced, with no old name left behind. Configuration lookups must behave exactly as they do now, and the project must still build with its precompiled views.

The registration action in this Api-area controller reads several settings through `SysConfigsSatic.ConfigValue`. It refuses registration when `user_reg_status` equals "2", and again when it equals "3" and no valid referee was found. It requires a mobile number when `user_check_mobile` is "1" and a QQ number when `user_need_qq` is "1". It sets `UserInfoModel.EnumStatus.VerifyWait` when `user_reg_verify` is "1". A referee code is accepted only when `spread_endtime_txt` is still in the future and `spread_codecount_txt` exceeds the code's current spread count. After a successful insert it sends `user_reg_msg_txt` as a system message when `user_reg_msg_status` is "2" and the text is not empty. None of that logic needs to change. The only problem is the class name those calls go through.

The name `SysConfigsSatic` is simply misspelled. It sits in the `CYMETIX.DAL` namespace and is used throughout the web app. I can see it in other controllers, in a withdrawal helper inside the DAL itself, and in generated view classes that reference it fully qualified as `CYMETIX.DAL.SysConfigsSatic`. Anyone searching for "Static", or typing the name from memory, misses it or gets a compile error. So the fix is a rename of the class and of every reference to it.

The class could also keep the old name alongside the new one, for example as a thin forwarding class or a marked-obsolete alias. That would let the call sites move over gradually. But the project owns every caller, and two names for one lookup would keep the confusion going. A clean rename in a single step is simpler. The compiler will point at any reference I miss, so leftover old names cannot slip through a build.

Most of the work is mechanical, but it has to be complete. Four `ConfigValue` overloads are in use: key only, key with a bool, key with platform and channel ids, and key with platform, channel and a bool. Their signatures stay as they are, so only the class name at each call site changes. The precompiled Razor output needs particular care. Those generated C# files reference `SysConfigsSatic`, some of them as `CYMETIX.DAL.SysConfigsSatic`, so they must either be regenerated or edited in step with the `.cshtml` sources. Otherwise the views will build against a class that no longer exists. The DAL-internal local function that parses withdrawal limits also needs updating. So does any other file I have not opened yet, which a project-wide search for the old spelling should catch.

No edge cases in behaviour come from this, because no comparison, key string, default or overload changes. The existing behaviour stays as it is. That includes `Convert.ToDateTime` throwing on an unparseable `spread_endtime_txt` value, and the string comparisons against `2.ToString()`, `1.ToString()` and `3.ToString()`. I am deliberately not touching any of it here, so the rename stays easy to review.

For verification, the important check is that the solution, including the precompiled views, compiles with no reference to `SysConfigsSatic` left anywhere. A search of the repository for the old spelling should come back empty. Beyond that, a registration test should pin down behaviour. It should get "抱歉平台已经关闭注册!" when `user_reg_status` is 2 and "抱歉，您需要邀请才可以注册!" when it is 3 with no valid referee code. That confirms the configuration values still reach the controller through the renamed class.